The market needs to list the coin packs a player can buy, but the catalog offers no direct way to get its purchasable items for one currency. Coin packs should come back in a predictable order so the market shows them consistently.

Today the catalog can look up single entries through GetCatalogItemByID, GetPrizeByID and GetVehicleByID, and it tags entries by itemClass, so IAP items such as rc_chase_loot_box_01 are marked ItemClass.IAPItem. A screen that wants every coin pack probably has to walk the whole catalog and filter by hand. I want a catalog query that takes a CurrencyCode and returns the matching IAP items. Filtering inside the catalog keeps that logic in one place, where the catalog already owns item classes, instead of repeating it in each market controller.

Order matters for display, so the test should pin it exactly: for CurrencyCode.CO I expect the ids coins_01, coins_02 and coins_03, in that order. It should check only ids through Select, not whole objects. The market and no-ads flow is changing along with this, so the market code that uses the new query still needs a look.